The stadium tutorial step can leave its stadium-opened handler attached to the home panel. If the step begins more than once, the handler fires twice, and after the upgrade-hurry stage it keeps reacting. Opening the stadium should trigger the tutorial's handling exactly once, and only while this step needs it.

In Begin, TutorialStadium subscribes OnStadiumOpened to MainMenu.Instance.HomePanel.OnStadiumOpened before it branches on User.Instance.Stadium.IsUpgrading. The comment there says this is on purpose, so every state handles opening the stadium. Nothing detaches that handler before it subscribes, so a second Begin on the same instance stacks a second subscription. The hurry-upgrade handler unsubscribes OnStadiumUpgraded from StadiumPanel but leaves OnStadiumOpened attached. A later stadium open during "32_LeaveStadium" or a following step could then re-run tutorial logic.

I'll unsubscribe right before the subscribe in Begin, since removing a delegate that isn't attached is harmless, and keep the subscribe-before-branch order. In the hurry path I'll also unsubscribe OnStadiumOpened next to the existing OnStadiumUpgraded removal. I still need to check whether other exit paths of this step detach it. A test should begin the step twice, open the stadium, and count one invocation. It should also confirm that no invocation happens after the hurry dialog.